When a file is imported from the Adjuntos tab of a client or case-file action, it does not show up in that tab's list afterwards. The documents panel for an action opened with the plain Cliente or Expediente attachment type reads the client's or case file's own attachments, not the action's. Attachments imported into an action should appear in that action's documents list straight away.

In the selection form's switch on Tipo, Tipo.Cliente currently falls through to ServicioAdjuntos.obtenerAdjuntosClientes. Tipo.Expediente falls through to obtenerAdjuntosExpedientes with instancia, numEmpresa, icodficha and year. So when an action's documents panel uses these types, the grid loads the attachments of the whole file and never passes fecha and linea. A file just imported into the action is stored against the action history, so it never shows up. I am moving Cliente into the group that calls obtenerAdjuntosHistorialClientes, and Expediente into the group that calls obtenerAdjuntosHistorialExpedientes, so both are read with fecha and linea. I could have added new Tipo values for this, but the two types already seem to be what the action panel uses, so regrouping them is simpler. The risk is that other places may use plain Cliente or Expediente for file-level attachments, and those would now query history. That needs a look before I merge.

The write side has to agree. In the auxiliary switch that builds the record to save, Expediente should go with AdjuntosActuacionExpediente and produce an expimage, and Cliente should go with AdjuntosActuacionCliente and produce a cliimage. Otherwise the import and the list would still disagree. Separately, when a client is chosen in the client-selection flow, pnlPestañaDocumentacion should be reconfigured with the in-memory attachment list for FirstCodigoCliente. The test should open an existing action, import a temp file through the Adjuntos tab's file dialog, and check that the panel's grid then holds exactly one row.